The stock cost window test covers only batch average-cost editing. Batch remark editing on the same checked rows has no coverage. A user who checks several rows and picks "modify remark" should be able to enter one remark and have it saved for all selected records, trimmed, with the list then refreshed. That flow should be locked down by a test so it cannot regress unnoticed.

The existing test in FinanceCostTests drives StockCostWindow through HostRunner. It searches, checks the rec_id rows, opens #mnu_modify_avgcost, sets avg_cost to 8, applies it to all rows and saves. It then asserts the batchUpdateAvgCost payload and that closing StockCostListEditWindow is followed by batchQuery for ids 3 and 4. The remark menu, #mnu_modify_remark, is not exercised at all. I extend this test rather than write a new one, because the search and check setup is the same and the rows are already selected. The new steps open the remark menu, type " 新备注 " with surrounding spaces into the TextInputWindow edit, and click OK. I also rename the test so its name covers remarks.

The assertion needs to pin down the exact order. TextInputWindow closes with result 1, then batchUpdateRemark is called with the id list "[3,4]" and the trimmed text "新备注", then batchQuery refreshes the same ids. The padded input is there to catch a case where the window forwards raw text. The ids come from the still-checked rows after the earlier save, so the selection probably survives the refresh. That is worth confirming if the test fails. The non-ASCII string also checks that the host output keeps Chinese text unescaped in the CALL line. No production code changes with this, so the window is assumed to handle the flow already.